The cached run path of the loteamento tool is written as a hand-built async state machine. Its numeric states, stored awaiters, matcher helper objects and a guard around when the trial is finished are hard to read and risky to change. I want it rewritten as an ordinary async method that is easy to follow. Behaviour must stay exactly the same:
- option-id substitution and its error;
- hand-off of preview runs to the timed runner;
- the one-trial-per-document rule;
- cache keying and matching, and undo rollback on failure;
- elapsed-time reporting.

Today `CachedToolRunStateMachine` implements `IAsyncStateMachine` by hand. `MoveNext` keeps an integer `State` and a local `step`. Step 0 hands the whole call to `RunTimedAsync`, step 1 is a trial run, and step 2 is a real run. Each await is spelled out: get the configured awaiter, park it in `PendingAwaiter` or `SettledAwaiter`, call `Builder.AwaitUnsafeOnCompleted`, and resume by reloading it. Cross-await state lives in fields: `Context`, `ActiveDocument`, `Timer`, `Handle`, `Index`, `Trial`, `Info`, and a `KeyMatcher` holding the target key. The code ends by resetting `State` to -2, nulling references and calling `SetResult` or `SetException`.

There is no functional bug I'm chasing. The cost is that nobody can safely touch this. The trial branch has a `finally` that calls `Trial.Finish()` only when `num < 0`, so that a suspension does not close the trial early. That rule is only correct because of how the resume code resets `num`. A `failed` flag threads the warning path past the result-building tail. A compiler-generated async method gives all of this for free. So I'm replacing the struct with a static `RunCachedToolAsync(ToolContext, Func<string, ToolDefinition>)` that uses locals and plain `await … ConfigureAwait(true)`, matching the `continueOnCapturedContext: true` the struct used.

The branches map directly onto the new method:
- **Option id given:** look it up trimmed and upper-cased in `BuildLabelEntries`, matching with a lambda on `Id`, which is probably what `IdMatcher.MatchesId` did. If it is missing, throw the same `ToolArgumentException` quoting the raw text. If found, rebuild the context with the option's args.
- **Trial with previews on:** return the awaited `RunTimedAsync` result directly, so no cache or timing fields get added.
- **Trial:** keep the check that `activeDocument.Trial` is null. Capture `HandleSeed` and the entity count before `BeginTrial`. Await `BuildSubdivisionArgsAsync` inside try/catch/finally, with `trial.Finish()` in the finally, which now runs exactly once without the `num` guard. Only on success store the `CacheKey` and add the trial flag and the wrapped summary.
- **Real run:** look up `cacheKeysByDocument` under the same three-way match, then fall back to `DocumentCache`. The run-set item lookup becomes a lambda on `Key`, probably equivalent to `KeyMatcher.MatchesKey`. On a hit, remove the set. Record `Undo.OpenGroupStepCount`, and on `ToolFailureException` undo back down to it before returning the warning.

Both non-timed paths then add the rounded elapsed seconds and build the JSON outcome with its summary.

On edge cases, a `ToolFailureException` in either branch now returns `BuildWarningOutcome` early instead of setting `failed`. That skips the timing field and any cache write, as before. Any other exception now faults the returned task naturally, where the struct called `SetException`. In the real-run branch the cache entry is removed only when a result came back and `info` was set, which keeps the compare-once behaviour.

The method relies on `ToCleanArgsJson`, which drops the trial, option-id and previews flags so a trial and its real run share a key. It also relies on `MatchesStyleKeys`, which compares lot and block counts. Both need to sit in the partial `PolylineTools`. Whatever currently creates and starts the struct must be pointed at the new method; that caller still needs a look. The struct's field declarations, `KeyMatcher`, and `IdMatcher` are probably left unused and should go.

Tests should pin down several things:
- An unknown option id raises the argument error.
- A second trial on a document with an open trial fails.
- A trial stores a key built from the pre-trial seed and count, and finishes the trial once even when the sub-tool fails.
- A real run on an unchanged drawing gets the match field and clears the entry, while an edited drawing gets none.
- A run-set hit is consumed after one use.
- A failing real run undoes only the steps it added.
- The preview path returns the timed runner's outcome untouched.